Selecting a map in the settings window's map list fills two field drop-downs: one for the feature field and one for the colour-scheme field. The same list of field names is built twice from the map, and each stored choice is fetched from the settings file twice. Selecting a map should read the map's fields only once. Both drop-downs must still list the same fields in the same order and show the stored choices.

Right now CheckedListBox1_SelectedIndexChanged calls SYSMOD.SysDB.MAP_FIELDS_COMBO separately for ComboBox2 and ComboBox3. That builds the same field list twice, probably by opening the shapefile each time. GET_MAP_FEATURE and GET_MAP_COLOR_SCHEME are each called twice as well, once in the bounds check and once for the assignment. The lists are identical, and a combo's position is the shapefile field index, so the second combo can take its items from the first. I fill ComboBox2 with MAP_FIELDS_COMBO and then copy its items into ComboBox3. I clear ComboBox3 first so items from an earlier map don't pile up. Copying keeps the order, so positions still match field indexes. I read each stored value once into a local Field and reuse it. I could add a helper on SysDB that fills several combos at once, but copying here is simpler and keeps SysDB's interface the same.

The bounds handling stays as it is. A stored value of -1 is below Count, so SelectedIndex becomes -1 and nothing is selected. A value at or beyond Count is skipped. All of this still runs with Loading set to True, as before, so the combos' own change handlers should not write back while they are being filled. A test should select a map and check three things: both combos hold the same items in the same order, each shows its stored index, and a stored -1 leaves the combo with no selection. It should also switch between maps and check that ComboBox3 only holds the fields of the map now selected.